In the building settings partitions grid, editing a partition's second room (R2) has no effect on its type. The type should follow the floors of the two rooms once R2 is edited, so partitions come out classified correctly without manual fixing.

Today GridPartitions_CellEditEnded is never subscribed to the grid, so it never runs. Even if it did, its body only checks AddPartitionCommand for null and then compares the column's UniqueName to "R2" and throws the result away. So nothing reacts when a cell edit ends. The fix is to hook the handler to CellEditEnded in the constructor, next to the SelectionChanged handler. The handler then guards on the view model's PartitionPropertyChangedCommand and executes it with the event args.

I pass the whole GridViewCellEditEndedEventArgs rather than filtering on "R2" in the view. That way the view model decides which column matters and computes the type from the rooms' floors, and that logic stays testable outside the UI. The command probably needs to exist or be extended in BuildingSettingsVM; that still needs a look. A test should pin that editing R2 to a room on a different floor sets the floor type, and that editing any other column leaves the type alone.